This form leaks GDI and window handles as it is used. Every time the grid repaints its active-status column, a fresh bitmap is created for each cell. Every time the mouse hovers over the Add New, Save, Exit or Cancel buttons, a new tooltip component is created and never disposed. In long sessions, scrolling the search grid or hovering the toolbar keeps consuming handles. The form should show the same icons and tooltip texts as today without piling up objects on every repaint or hover.

Right now grdSearch_CellFormatting runs for every cell that is formatted in the gcIsActive column. It replaces the value with new Bitmap(Properties.Resources.IsActive) or new Bitmap(Properties.Resources.Inactive). CellFormatting fires on every repaint, so each scroll or hover over the grid allocates bitmaps that nobody disposes. The four MouseHover handlers have the same problem: each one constructs a new ToolTip, attaches it to its button, and drops the reference. Handles accumulate on every hover.

For the icons, I'll load each image once into a static readonly Bitmap field and assign that field in the handler. That way every cell shares the same two instances. Properties.Resources getters return a new object on each access, so I have to cache the result and cannot just drop the Bitmap wrapper. Sharing is fine because the grid only draws the image and does not take ownership. The cells must never dispose these images. For the tooltips, the cleaner fix might be to set the texts once at construction time, but that would touch the constructor or designer code. Instead I'll keep the hover handlers and point them at a single readonly ToolTip field. SetToolTip on one instance works per control, so each button keeps its own text, and repeated hovers just overwrite the same entry.

The ToolTip is not registered with the form's components container, so it probably should be disposed with the form. That still needs a look. To test: repeated scrolling and hovering should leave the form's GDI and USER handle counts flat, the active/inactive icons should still render correctly, and each button should still show its own Alt-key hint.